The item store screen decides its behaviour with bare numbers. It uses 2 for its store id, 12 for the passive-reward product type, 901 for the game-speed target type, 1 for the popup confirm button and 1 for the gold reward type. Nothing tells a reader what these numbers mean. The same values are repeated in the normal store and the purchase popups, so they can drift apart without anyone noticing. Each of these checks should name the concept it tests, and its behaviour must stay exactly the same. The store lookup, the game-speed duplicate check, the confirm handling and the level-scaled gold reward must all work as they do now.

Today UIItemStore looks up its StoreData with a hard-coded storeType of 2. It treats a product as a passive reward when data.type is 12, and as the game-speed buff when the passive's target_type is 901. It acts on a popup button only when index is 1, and it scales a reward by dungeon level when data.type is 1. The comments already spell out what these mean: the fixed item store, the game-speed case, the "정보"/confirm button, and gold. The code itself does not. The Find lambda right next to the 901 check already compares against PassiveTargetType.kGameSpeed_Fix, so the literal and the enum sit side by side for the same concept.

I plan to replace each literal with a cast of a named enum member: StoreType.kItem for the store id, StoreItemType.kPassiveSkill for type 12, PassiveTargetType.kGameSpeed_Fix for 901, PopupButtonType.kOk for the confirm index and CostType.kGold for the gold check. Casting keeps the int fields and the int lambda parameter as they are, so no data classes or delegate signatures change. Changing those would reach into the table loaders and the popup plumbing, which this refactor does not need. The gold check compares a store product type with a cost enum. That mixing is unclear, but I keep the comparison value at 1 so the reward scaling does not change.

The main risk is a value mismatch. Every member I use must equal the literal it replaces: kItem 2, kPassiveSkill 12, kGameSpeed_Fix 901, kOk 1, kGold 1. I still need to check each enum definition, and add any that are missing, before trusting the swap. The confirm index needs particular care, because other popups number their buttons differently. The health buff popup probably wants a left/right enum instead, where 0 is cancel and 1 is confirm.

The same literals appear in UINormalStore (store id 1, which should be the in-game store), UIPurchaseHealthBuffPopup and UIPurchaseGameSpeedPopup. I should update those in the same pass so the meanings stay consistent. A test should assert the integer value of each enum member used here. It should also confirm that a passive-reward product with target 901 still prompts when a kGameSpeed_Fix passive is held, and that gold at level 3 with value 110 still yields 121 from 100.